SVG image views currently size their width and height through one conversion, with nothing to say which axis a value is for. Each dimension should be scaled along its own axis, so icons like the app logo and the unauthorised image keep a correct footprint across screens.

Right now the SVG view's constructor sets WidthRequest from new BaseContentPage().GetSvgSize(svgWidth) and HeightRequest from GetSvgSize(svgHeight). Because GetSvgSize receives only the size value, it cannot tell a width from a height and has to convert both the same way. Square requests such as SVGImageSize.Logo or SVGImageSize.Large therefore always come out square, whatever the device's proportions. I'll give GetSvgSize a boolean saying whether the value is a height, passing false for width and true for height. I prefer this to two separate methods because the rest of the conversion stays shared in one place. Creating a BaseContentPage for each call stays as it is.

Changing the signature means every other caller of GetSvgSize needs a look and an explicit flag. Callers that pass named constructor arguments must also use the current svgPath, svgWidth, svgHeight and svgColor names. A test should check that the width goes through the width branch and the height through the height branch. It should also confirm that equal inputs can now give different requests when the height branch scales differently.